When an exception's TargetSite is null, the error view's list shifts Source and type one column to the left, so they appear under the wrong headers. Each exception row should keep message, method, source and type under their own columns, with the method cell left empty. Tests should be able to check those columns.

In frmErrorView's BuildList, the method sub-item is only added when TargetSite is non-null. That is why Source and the type shift left for exceptions created in code and never thrown. I'm adding an empty sub-item in the else branch instead of rearranging the columns, so every row keeps the same four cells. I'm also updating the doc comment, which currently describes the shift as if it were intended.

To let a test see this, the dialog-closing helper in App needs to capture more than txtErr.Text for a frmErrorView. For each ListView row it will add the sub-item texts joined with tabs, which needs System.Linq for Cast and Select. The test builds an exception that is never thrown, so TargetSite is probably null. It looks up the row starting with the outer message plus a tab and asserts that column 3 holds the InvalidOperationException type name. The text-box lookup must now also require "Stack Trace", so it doesn't match the row string.